The chick's charge animation reaches its head, body and hand through an extra `.transform` hop on every call. We want those parts held directly as the transforms they really are, so the code reads cleanly and matches the other scripts being tidied. The visible squash must stay exactly as it is.

Right now `Charge` sets the charge sprite. It then pushes the head down to `power / 35f * -0.15f` on local y, keeping its x. It squashes the body's y scale by `power / 35f * 0.4f`, and squashes `hand` the same way when it isn't null. Every one of those writes goes through `head.transform`, `body.transform` and `hand.transform`. That means the fields are typed as something broader than what the method uses, and each access pays for a component lookup it doesn't need.

I'll retype `head`, `body` and `hand` as `Transform` and write to `localPosition` and `localScale` directly. That is the same approach as the sibling cleanups, which drop `GetComponent<Text>()` on an already-typed field and redundant `as GameObject` casts. `Launch` and anything else in the class that touches these fields probably needs the same treatment. The serialized references on the prefab or scene still need a look, so that none end up unassigned after the type change. The `hand != null` guard stays, because some characters may have no hand. A test should pin the numbers. At power 35, head y should be -0.15 and body and hand y scale 0.6. At power 0, nothing should move, and a missing hand should throw no error.